In the teleport-aiming code of the Hand component, the local values that drive the ride marker's rotation and scale are named as if they set the rig's build scale and view rotation. They only shape the preview marker, and the rig state is never touched. That misleads anyone reading or changing the teleport logic. Please give them names that say they belong to the marker, with no change in behaviour.

While aiming a teleport, the code seeds two locals from the rig: setBuildScale from cameraRig.buildScale and setViewRot from cameraRig.viewRot. In the rideable-target branch they are overwritten with a rotation looking along the camera forward, projected onto the plane of spawnable.rideAnchor.up, and with a scale built from rideScale, the anchor's localScale and viewHeight, divided by rideMarkerHeight. In the plane branch the scale is multiplied by viewHeight / rideMarkerHeight. They then feed only rideMarker.rotation and rideMarker.localScale. The "set" prefix reads like an assignment to the rig, which is the source of the confusion. I'll rename them to markerScale and markerRot, because that is exactly what they are.

I'm not pulling the marker computation into a helper or restructuring the branches. This is a pure rename, and every use stays inside this one block of the method. There are no fields or external references to update, though I should check nothing else in the method shadows the new names. Rotation, scale and position assignment stay the same, and so do the rideMarkerHeight comment and the teleporting/teleportTarget state changes. Nothing new needs testing. At most, existing behaviour could be pinned: for a rideable target, the marker's rotation follows the camera forward projected onto the ride anchor's up-plane, and its scale matches rideScale times the anchor's localScale times viewHeight over rideMarkerHeight. On a plane, the scale is buildScale times that same ratio.